Quick input misses F10 in the editor text boxes. F1 to F9 insert a slot's snippet, and Ctrl+F1 to Ctrl+F9 store the selection in a slot. F10 and Ctrl+F10 do neither, so slot 10 cannot be set or used from the keyboard. The comments promise ten slots, so F10 should work the same way as the other nine keys in every editor that offers quick input.

Today `Textbox_KeyUp_1` tests `e.Key` against the range `Key.F1` to `Key.F10`. It maps the key to a slot with `e.Key - Key.F1 + 1`, then calls `SetQuickInputKey` when Ctrl is held and `InstrQuickInput` when it is not. WPF treats F10 as a system key, the one that activates the menu bar. For F10, `e.Key` arrives as `Key.System` and the real key sits in `e.SystemKey`, so the range check fails and nothing happens. I will resolve the key once at the top of the handler: take `e.SystemKey` when `e.Key` is `Key.System`, otherwise `e.Key`. That value goes into both the range test and the slot calculation. I prefer this to special-casing F10 with a separate branch, because the existing arithmetic keeps working unchanged.

The Ctrl+S checks in the sibling handlers can stay on `e.Key`, since S is not a system key. The same handler pattern appears in RecordEdit, StoryEdit, NoteEdit, PublishChapterWindow, VersionEdit and StoryFillMoeEditor, so each needs the identical fix. Tests should confirm that F10 inserts slot 10 and that Ctrl+F10 stores into slot 10. They should also confirm that F1 still maps to slot 1 and that other system-key combinations, such as Alt+letter, do not trigger quick input.